The diagnose service keeps receiving message-manager events after it is disposed, and reading the journal can run while the live journal subscription and its timer are still open. Disposing the service should fully detach it, and reading the journal should not overlap with live journal monitoring.

Today the dispose path releases _Context and calls CloseJournalAndStopTimer, but it never unhooks the handlers this service attached to _MessageManagerInstance. MessageManagerChangedDiagnoseMessages and RaiseNewJournalMessageChanges stay subscribed to ChangedDiagnoseMessages and AddedJournalMessages. The manager therefore keeps the disposed service alive and keeps calling into it, probably against a null _Context. I'll unsubscribe both handlers during dispose, guarded by a null check on _MessageManagerInstance, before the existing CloseJournalAndStopTimer call. I'm using the backing field rather than the MessageManagerInstance property so dispose doesn't create an instance or throw.

In the read-journal method, I'll call CloseJournalAndStopTimer before OnReadJournal. That way a full read, which may cover the whole range when start or end is missing, doesn't run alongside an open journal and a ticking timer. I still need to confirm that CloseJournalAndStopTimer is safe to call more than once. Tests should check that raising either event after dispose no longer reaches the service, and that the timer is stopped once a read begins.